Our custom SQLite SQL functions (IsMatch, Levenshtein, Encrypt and the others) are sometimes unknown when a query runs. It depends on when our assembly happens to load relative to the first connection, as in test hosts. They should always be available to any connection the handler opens.

Today SQLiteQueryFunctions only declares its nested SQLiteFunction subclasses and relies on System.Data.SQLite discovering them on its own. That discovery happens only if this assembly is already loaded when the first connection is created. In a test runner, or any host that opens a connection before touching our types, the functions are never registered, and queries calling them fail. I want registration to be explicit and to happen once. A static constructor on SQLiteQueryFunctions can walk its non-public nested types and call SQLiteFunction.RegisterFunction for each subclass of SQLiteFunction. An empty public Register method makes it possible to force that constructor to run.

SQLiteHandler then gets its own static constructor that calls Register. That covers CreateEmptyDB, OpenConnection and the memory-copy helpers without touching each method. Scanning the nested types by reflection keeps newly added functions from being forgotten. The unused TXTextControl QueryObjects using has to go from both files. Tests should open a connection through SQLiteHandler and evaluate the functions in SQL, and the tagger queries should run as well.